The orders building component no longer builds against the current base classes. Its fast-access chain forwards to base-class members that GameComponent does not provide under the names it uses. The Scheduler import and one GetChildByName call also no longer fit their targets. I want the file to compile again with unchanged behaviour: fast-access reads, writes and token lookups for inherited members must still reach Component's members through GameComponent, and the shared visual container must be looked up as before.

When the level is not zero, this class's IFastAccess.SetFastValue and GetFastValue hand off to base.__setFastValue and base.__getFastValue. Its token lookup falls back to GameComponent.__fkh for names missing from __FastAccessMap. GameComponent is gaining protected SetFastValue, GetFastValue and a static fkh, which forward straight to Component's members. It keeps no fast-access members of its own, so it adds no level to the chain. I point the three calls at those members. I could instead call Component's members directly, but their names are unclear. Going through GameComponent's protected surface matches what InteractableComponent and the generic building base now do.

The level arithmetic stays as it is. The setter and getter still pass level-1 to the base. The lookup still encodes a found token as token | (level << 24) and otherwise asks the base with level + 1. Because GameComponent is transparent, a level of one from here probably lands on Component's own switch. That is the same depth the double-underscore calls reached, as far as I can tell, but it still needs a look.

Two smaller fixes also need doing. Game.Utils.Scheduler is probably a type, not a namespace, so the plain using directive fails and it becomes a using static import. The GetChildByName call names an includeInactive argument that probably no longer matches the parameter name. I pass false by position so the container lookup still ignores inactive children. A test should pin down that a token from the base level reads and writes through this class, and that an unknown name resolves to a token carrying level + 1.